The helper that pops up success notices is spelled `ShowMessageBox.InfomationMessage`, dropping the "r" in "Information". Every form that confirms a save, update, delete, broadcast or interrupt calls it under that misspelling. Rename it to `InformationMessage` across the project so the name is spelled correctly and easier to find. The dialogs should look and behave exactly as they do now.

`ShowMessageBox.InfomationMessage` is called right after each successful operation. In this form, FormTelopSchedule, that means the insert, update and delete handlers, each of which logs the operation with `_db.InsertOperationLog`, shows a localized completion message, clears `_bDirty` and closes. The typo sits only in the method name. The message keys and the order of the calls are fine. Searching for "Information" never finds this helper, and every call site copies the misspelling.

I could add a correctly spelled method and keep the old one as an obsolete wrapper. But every caller lives in this project: the program schedule form, the interrupt, emergency and emergency-stop forms, the broadcast code and the client/group tree editor. So I will rename the method on ShowMessageBox itself and update every call site in one go. Leaving a forwarding alias would only keep the wrong spelling alive. Every call site has to change along with the rename, or the build breaks, so the compiler checks that none was missed. Nothing changes at runtime, so the only test needed is that the solution builds and a completion dialog still appears after a save.